If a character becomes invulnerable or is destroyed while the Dash button is held, letting go of the button is not registered. The dash can then stay stuck or fail to clean up. Dash release should always be handled, in Videl and in the other character controllers, so dashing behaves consistently after getting hit.

Right now Update handles a GetButtonUp("Dash") only inside the branch guarded by !destroyed && invuneravel == 0. That release handler sets dashtimer to -0.1f, which probably triggers the dash cleanup in FixedUpdate, and it clears pressed1. If the player releases Dash during invulnerability frames, or while destroyed, the release event is lost. GetButtonUp fires on only one frame, so pressed1 stays true and dashtimer is never forced negative. The Kiblast release is already handled outside the guard for the same reason.

I am moving the Dash release check above the guard so it runs every frame. The guard still blocks all other input, including GetButtonDown("Dash"). Resetting state on release is harmless while invulnerable. I am not lifting the whole guard, because that would let new actions start. The same bug exists in the other character controllers (Uub, Vegeta variants, Piccolo, Zamasu, TenShinHan and others), so each one needs the same fix. Where a controller also checks !destroyed or control, I need to check which conditions still wrap the release, since some keep it inside !destroyed. A test should hold Dash, apply invulnerability, release, and then confirm that pressed1 is false and that the dash ends.